Users whose location power setting was saved as Battery Saver get that retired option back from the settings getter, even though callers and the settings screen only expect Least Power or Most Accurate. A stored Battery Saver should read back as Least Power.

The getter returns LeastPower when nothing is stored. Otherwise it converts the stored string to an int and compares it with (int)LocationAwarenessPowerUsage.LeastPower. A match returns LeastPower; anything else is cast straight to the enum. That comparison does nothing useful, because a stored LeastPower would cast to LeastPower anyway. A stored BatterySaver, the retired value 1, fails the check and comes back as (LocationAwarenessPowerUsage)1. The comment says BatterySaver reads back as LeastPower, but the code never does that, so the screen and callers can get a value they don't handle.

I'll compare against the literal 1 and note in the comment that it is the retired BatterySaver value. I use the literal because the old member probably no longer exists to reference. All other values keep casting through, so MostAccurate still round-trips. The setter and any callers probably need a look to confirm nothing still writes 1. A test should store 1 and expect LeastPower, store MostAccurate and expect it back, and check that an empty setting still gives LeastPower.